Several native-interop wrappers in the EBICS security layer leak unmanaged memory on every call. The certificate array conversion leaves its per-entry buffers unreleased, and the canonicalization wrappers do not release the input buffer or the output returned by the native library. Long-running services that canonize or convert certificates repeatedly keep growing in memory, and this should stop.

The array conversion allocates one HGlobal block per certificate in intptr, copies each back with IntPtrToByteArray into dest, and then frees only src. The per-element handling in the copy loop needs checking, because I want the release to be explicit and done once, after all copies are finished. So I use a copy that does not free and then run a separate loop calling Marshal.FreeHGlobal on each intptr[i] before freeing src. The alternative is to rely on the existing helper, but its freeing behaviour is unclear to me, and a hidden free followed by a second one would be worse than the leak.

In the WEbicsMemCanonize wrapper, ptrinput comes from StringToByteZ and is never freed, so I free it right after the native call and before the early return on failure. In EbicsMemCanonizeEx, the output that the library allocates is converted with IntPtrToString and then dropped. I release it with EbicsFree only when ret is 0, because on failure output is probably not valid. The first wrapper's own output handling also needs a look. A test should run the canonization functions and the certificate conversion many times in a loop, check that memory stays flat, and confirm that the results are still correct.